The internal structs and parameter types used to call into the native Cryptoki library have names that hide what they hold. The library-info struct reads as a key-exchange block, the slot-info struct as a wrapped key, the token-info struct as a Skipjack relay, and every cryptographic init call takes its mechanism as an "attribute". Their fields are generic blobs, headers and trailers. Anyone checking these structs against the Cryptoki specification has to work out each mapping by hand. Rename the types and fields so each one says what it carries, with no change in layout or behaviour.

The native wrapper passes structs by reference to the function pointers it gets from the Cryptoki function list. C_GetInfo fills a KeyExchangeBlock. C_GetSlotInfo fills a WrappedKeyBlock. C_GetTokenInfo fills a SkipjackRelayXNative, and C_GetMechanismInfo fills a MechanismInfo2. The provider then reads the results: FirstBlob becomes the manufacturer ID, SecondBlob the library description, Length the flags, and Header and Trailer become the Cryptoki and library versions. In the slot struct, Digest holds the description and Key holds the manufacturer. Every init and key-management entry point takes `ref Attribute mechanism`: EncryptInit, DecryptInit, DigestInit, SignInit, SignRecoverInit, VerifyInit, VerifyRecoverInit, GenerateKey, GenerateKeyPair, WrapKey, UnwrapKey and DeriveKey. The object actually passed is a mechanism, not an attribute. The names do not follow the data, so every read of a field has to be checked against its position in the struct.

I want each type named after the Cryptoki structure it mirrors: info, slot info, token info, mechanism info, mechanism and version. Each field should be named after its role, such as CryptokiVersion, ManufacturerID, Flags, LibraryDescription, LibraryVersion, SlotDescription, FirmwareVersion and HardwareVersion. The version type also appears as the first member of NativeContextBuffer, so that member becomes a version field as well. Adding comments to the old names or putting `using` aliases on top would leave the misleading identifiers in the code. A straight rename fixes it where the types are declared and where they are used.

The hard rule is that marshaling must not change. Field order, the `Pack = 1` sequential layout, the ByValArray SizeConst values (32 for the info texts, 64 for the slot description) and the field types have to stay exactly as they are. I rename only identifiers. The doc comment on the byte array about SizeConst stays with the renamed field. The provider still decodes the fixed-width text at full width and still casts the uint flags to int, so the padding behaviour described in its comment does not change. The version strings are still built from the first Major and Minor byte with the looked-up separator.

The delegate types need their signatures updated in step: GetLibraryInfoCallback, GetSlotInfoCallback, GetTokenInfoCallback, GetMechanismInfoCallback, and the callbacks that take the mechanism. Their own names, such as SetAttributeCallback for EncryptInit or SignCallback for SignInit, are also unclear. I am leaving them as they are for now so this change stays limited to the struct types and fields.

Before replacing Attribute and Handle everywhere, I still need to check whether anything else uses them for a different purpose. Templates already use AttributeTemplate, but there may be other uses. The token-info struct has many numbered Value fields, and each one has to be matched to the right Cryptoki field by its position, for example which one is the free private memory and which the free public memory, not by guessing. The mechanism-info read in the provider and any code that builds the mechanism struct before the init calls probably need the same rename.

A test should show that Marshal.SizeOf and the field offsets of each renamed struct are the same as before the rename. It should also check that C_GetInfo, C_GetSlotInfo and C_GetTokenInfo, run against a known library or a stub, produce the same managed strings, versions and flags as before. One init call, such as C_EncryptInit, should be run through with a mechanism to confirm that passing it by reference still works.